In the workshop, the materials tab shows stale amounts after crafting an outfit. Starting a craft (including an instant one) takes materials from the player, yet the tab keeps showing the old counts until something else refreshes it. The tab should show the correct amounts right after a craft begins or finishes, so players are not misled about what they hold.

Right now MaterialsPresenter redraws its trees only at start, through _materialService.GetMaterials(UpdateTrees), and when MaterialCombinedSignal or DailyDealBoughtSignal fires. Crafting an outfit uses up materials, but nothing tells the presenter, so the counts stay stale. The craft flow already raises OutfitCraftBeginSignal and OutfitCraftFinishSignal. The simplest fix is to subscribe UpdateTrees to both in OnStart and unsubscribe with TryUnsubscribe in OnDestroy, the same way the existing signals are handled. I listen for the finish signal as well as the begin signal because I'm not sure exactly when the profile's material counts change relative to each signal. That needs checking in the craft service; refreshing on both covers either case, and one extra redraw is cheap. I also update the class summary to say the tab refreshes on crafts.

The test should check the tab's shown amounts. Before crafting cargo pants, Material2 should read "1 / 99". After the instant craft completes it should read "0 / 99". After the ranger cap finishes, Material1 should read "3 / 99". A small helper can switch to the materials tab, wait until the item's _amount text matches, and switch back to the outfits tab.